The achievement tracking code has a lot of needless temporary variables. Several of the update methods (lay egg, eat fish, bomb trap, eat egg, coin collect) copy an achievement pref into a local named `pred` only to pass it straight on. The prefs getter stores its result in a local before returning it. The data loader copies the asset text into a variable called `test` before splitting it. This clutter makes the class harder to read and review. The code should be tidied so that behaviour stays exactly the same, with no change to stored prefs or to achievement reporting.

Right now each of UpdateLayEggCount, UpdateEatFishCount, UpdateBombTrappCount, UpdateEatEggCount and UpdateCoinCount declares a local `AchievementPrefs pred`. It assigns one enum value to it and passes it to IncreamentPrefValueBy together with the count. Then, if CategoryListIsNull is false, each method finds the matching category with First and calls ReportAchievement. The local adds nothing. Its name also suggests a predicate, which misleads a reader skimming code that uses lambdas right below it. GetPrefsValue writes PlayerPrefs.GetInt(pref.ToString(), 0) into `achievementCount` and returns it. The loading coroutine puts tx.text into a string called `test`, a name that looks like leftover debugging.

The fix is to inline all of these. The enum constant goes directly into IncreamentPrefValueBy. GetPrefsValue returns the GetInt call directly. The loader splits tx.text on '\n' in place. I considered a shared helper that takes a pref and an AchievementType, since the five methods are near duplicates. That would be a bigger structural change, though, and this is meant to be a readability pass with no behaviour change. I'll keep the methods as they are and only remove the noise. The methods keep the same structure, so a helper is still easy to add later.

Order of evaluation does not change. The pref increment still happens before the category report, and the null guard on the category list stays exactly where it is. Inlining tx.text keeps the behaviour when the asset fails to load as a TextAsset: it would throw a null reference at the same point either way, so no new failure mode appears and none is fixed. The original spelling of IncreamentPrefValueBy and UpdateBombTrappCount stays, because renaming public methods could break callers elsewhere. Whether other call sites rely on those names still needs a look before any rename.

No new tests are strictly needed, but a regression check would be useful. It should call each Update method with a count and confirm that the corresponding PlayerPrefs key grows by that amount. It should also confirm that GetPrefsValue returns 0 for an unset key. Finally, it should check that loading the achievement data still produces the same set of types.